The menu file has stale using directives that point at middle-tier exception namespaces that no longer resolve. One of them is malformed, with stray spaces inside a dotted name. Others are split across several lines with a trailing dot. This clutters the file and can break the build. The file should compile cleanly, importing only what it actually uses.

Right now the file imports AC_MiddleTierPublic.Exceptions.SystemInitializationExceptions with two stray spaces before the dot. It also imports three deep GPIBExceptions namespaces under AC_MiddleTierPublic.VNAException, each written over several lines with trailing dots. These look like leftovers from an older exception layout. The menu code probably catches nothing from them. If any of those namespaces no longer exists in the middle tier, the using is a hard compile error, not just a warning.

I'm removing those four directives. I keep the static MTEnum import, Utilities, and the top-level VNAException namespace, in case something in the file still refers to base exception types there. I need to check that no catch clause or throw in the file names a type that only lives in the removed namespaces. If one does, I should qualify that reference rather than keep the broken import.

The same cleanup is happening across many other GUI files, such as the removed MTException and HardwareCal aliases and the GUIEnum aliases now pointing at SolriFen.GUIEnum. So the real test is a full build of the project with no unresolved-namespace or unused-using errors.